The irregular-edge check and the tile-merging helper are hard to read because their local names describe things they are not. In DetecUnreggller the full bounding box is called an erosion, the frame is "Region2", and the frame-overlap area is called a chamfer area. In MergerImg the width and height variables are swapped, and a comment has to warn about it. The result data class also carries hand-written backing fields for two plain properties. I want names that match what each value is, with identical detection results, merged image sizes and public property names.

DetecUnreggller builds two rectangles from the bounding coordinates hv_Row1, hv_Column1, hv_Row2 and hv_Column2. One is inset by 10 px on each side. The other is the full box, and it sits in ho_RegionErosion even though no erosion happens. The difference of the two is a 10 px frame held in ho_Region2. The method then intersects the selected light regions with that frame, reads the area into hv_Chamfer_Area, and sets hv_IsGoon1 to 1 only when that area is strictly greater than 1000. Someone reading the code has to work out that "Region2" is the frame and that the "chamfer" area is really the frame-overlap area. The existing comment about the inner box already refers to Region2 by name to explain it. I'll rename the three locals to ho_BoundingBox, ho_Frame and hv_FrameArea, and update that comment to match.

Because these are HALCON objects with manual disposal, each rename has to reach every site. That means the declarations, the GenEmptyObj initialisations, the Dispose calls before each GenRectangle1 and Difference, the Intersection and AreaCenter calls, and both cleanup paths. One cleanup runs after the inner try/catch and one runs in the outer error handler. If I miss a single Dispose, the build breaks. So I'll check that both cleanup lists still release all seven iconic objects. The threshold values, the SelectShape limits, the strict comparison and the catch path that sets hv_IsGoon1 to 1 all stay exactly as they are. An overlap of exactly 1000 pixels still gives 0.

MergerImg is a naming trap. It stores arrMap[0].Width*2 in a variable called height and arrMap[0].Height*2 in one called width, then calls new Bitmap(height, width). Since Bitmap takes width first, the canvas is already 2×tile width by 2×tile height, and only the names are wrong. I'll swap the names and pass them in the natural order. The arithmetic and argument order come out the same, so the canvas size does not change, and the comment can drop its warning. The other route would be to keep the names and add more comments, but that is what the current warning already does, and it still trips readers.

resueltData has private fields DetectName1 and idd that exist only to back DetectName and id. Auto-properties express the same thing. The public names DetectName and id must stay, since callers in other files use them; for example, at.DetectName is used when drawing labels. Renaming the class itself, or DetecUnreggller, is tempting given the spelling. However, both are public surface that other code calls, so I'll leave them out of this change. Before dropping the fields I still need to check that nothing else in the class reads DetectName1 or idd directly. The constructor probably assigns through the properties, but I'll confirm that.

This fits with the other tidying going on in the same area, such as clearer names in the bitmap conversion and the prediction-drawing code. None of it is meant to change behaviour. Nothing outside this file should need edits, because every renamed identifier here is a local or a private field.

A test should pin down behaviour so the refactor cannot drift. For DetecUnreggller, it should check an image whose light region overlaps the frame by more than 1000 pixels, one with an overlap of 1000 or fewer, and a failure inside the inner block, which still yields hv_IsGoon1 = 1. For MergerImg, it should use a non-square tile and assert that the output is twice the tile width wide and twice the tile height high. That case would catch a swap. For resueltData, it should construct an instance and read back DetectName and id.